The event sink methods in the EMPINFOVIEWERLib namespace take parameters named a, b, c and d. The selection, item, mouse-button and error callbacks all use these names. Anyone reading or maintaining the sink, or looking at it through IntelliSense or reflection, cannot tell what each argument means. They cannot see which integer is the flag and which are the coordinates, or what kind of item list arrives. The parameters should have descriptive names that say what each value is. Behavior must stay exactly the same: every argument goes through to its handler unchanged and in the same order.

Each public method in this sink checks whether its stored delegate, such as m_OnSelectionAddedDelegate or m_OnLButtonDownDelegate, is non-null. If it is, the method invokes that delegate with the arguments it received, in the same order. The methods do no checks and no conversion. The doc comments say so plainly: a null list reaches the handler as null, and the execution info is not inspected. The only real defect is readability. The parameters are called a, b, c, d, so the four-argument mouse callbacks hide which value is what.

The fix is to rename parameters and nothing else. For the list callbacks I name the list after the event it belongs to. OnSelectionAdded gets AddedItemList, and OnSelectionRemoved and OnRemovedItems get RemovedItemList. OnSelectionSet gets SetItemList and OnInsertedItems gets InsertedItemList. OnError gets ExecutionInfo. The mouse callbacks take Flag, x, y and then the item. The item is ClickedItem for the button down and up events and DblClickedItem for the two double-click events. I am assuming that the first integer is a flag and the next two are coordinates. That ordering should be checked against the event interface this class implements, and the names should match what that interface declares. A wrong name would mislead people more than a meaningless one.

I could also turn the null-check-then-invoke pattern into a null-conditional Invoke, or merge the near-identical mouse methods. I am leaving that alone. This is a naming cleanup, and changing how the delegates are read would widen the review for no gain. The existing doc comments make promises about pass-through behavior, and I want the body to stay obviously the same.

There are compatibility edge cases. Renaming parameters does not change any signature the CLR or COM sees, so interface implementation and delegate binding are unaffected. The risk is callers that use C# named arguments, such as OnLButtonDown(a: ...). Those would stop compiling. It is probably unlikely for an event sink that the COM side calls, but I should search the project for named-argument calls to these methods. Late-bound or reflection-based callers that look up parameters by name would also break, and that deserves a quick look. The delegate types behind the m_On…Delegate fields have their own parameter names. For consistency those may want the same names, but that work is separate and can follow.

Nothing else in this file has to change. The comment about a null list and the comment about three integers and an item still describe the renamed methods correctly. Other methods in the class that I am not touching may still use single-letter names. I will check them so the class ends up consistent.

For tests, I want one test that installs a recording delegate on each event. It should call the sink method with distinct values and assert that the delegate gets exactly those values in the same order. For the mouse methods, the flag, x and y must not be swapped and the item must be the same reference. A second test should call each method with no delegate installed and confirm it returns without throwing. A third should pass a null list to OnSelectionAdded and confirm the handler receives null.